The new ad tests need to point the game at a remote-settings file, as the settings tests already do, but today only the settings tests can do that. Every scene test should be able to set remote settings in one shared way. The forced-update test should also cover just the forced-update flow, from showing the message to closing it, in one short scenario.

Right now the settings tests have a private static Settings helper. It writes the given lines to a temp file and sets REMOTE_SETTINGS to that path. SceneTest clears that variable and calls Game.Launch before each test. The ad tests need Settings("") and Settings("AdOn=false") to check how AdOn gates video ads on restart. I could copy the helper into the ad test class, but two copies would drift apart. So I am moving it into SceneTest as a protected static method. That lets the settings tests drop their copy and their System.IO import.

The forced-update test currently handles UpdOn with UpdOpt=false. Then it relaunches partway through with UpdOpt=true to check the optional path and the store URL. That mixes two scenarios around a second Game.Launch. I am trimming it to the forced path. It holds Game.Scene in a local and checks MessageBoard and IsejimoMyg together as one tuple. It checks that MessageButtonAction logs the configured OpenURL, and that MessageCanvasExit hides MessageBoard. I still need to check whether the optional-update path is covered elsewhere, and give it its own test if it is not.